At the first month of each later year, the premium indexation reads its growth factor from the annual growth table by year, so for later years the lookup lands on a different entry. The factor should be read by the month index, with no other change in behaviour.

In the alfabet_q ternary, year zero takes param.miesiecznyZysk, and mid-year months carry alfabet_q[index - 1] forward. At monthIndex == 0 of a later year, if wzrostCenyRoczny_AC[yearIndex] is zero it carries the prior value. Otherwise it assigns Math.Pow(1 + wzrostCenyRoczny_AC[yearIndex], 0). I am only changing the index inside that Pow to monthIndex. The zero check that chooses the branch stays keyed on yearIndex, so the choice between carrying forward and recomputing does not change.

Inside this branch monthIndex is always 0, so the lookup always reads the first table entry. That means it no longer depends on how long the table is for later years. Because the exponent is 0, the computed value comes out as 1 whichever entry is read. That exponent, and the nested self-assignments, still need a look on their own. A test should fix alfabet_q at the first month of year one and later years, with both zero and non-zero rates.